Gadget checks across the farm code compare against raw item IDs such as 1104040 for the grade-up liquid. A reader cannot tell which gadget is meant without looking it up, and the same number is repeated in many places. The wanted outcome is that each check names the gadget it refers to, while gameplay stays exactly the same.

In FarmChargeState, the charge setup asks GetUsingGadget(1104040) whether the grade-up liquid is active. If it is, and an item is in hand, the held item is swapped for its upgraded version so that the upgraded charge time applies. The same literal 1104040 also appears in the mining, tree, stump and branch cutting, fishing and charge-cap code. Other gadget IDs (1104050, 1104060, 1104070) are spread the same way. A typo in any copy would pass silently, and the only hint to meaning is a comment or a variable name.

I'm switching this call to Define.Item.ID_GRADEUP_LIQUID, which other files in the same sweep use too. Define.Item already holds GetUsingGradeupLiquidItemID, so the name fits there rather than in a local constant per class. The constant must equal 1104040, or gadget detection breaks everywhere at once. A test should confirm that the value still reads 1104040 and that charging with the gadget active still uses the upgraded item, or keeps the held one when the lookup returns -1.